The configuration manager tests build the whole core in their own constructor. That setup copies what AppSetup and MvxWpfSetup do, with small test doubles for the WPF services, a temp data folder and the English texts. The helpers that create local storages, the fake presenter and the small managers also live inside this one test class. Other tests that need the core as the program joins it can't reuse any of this without copying about 150 lines. The harness should be shared across test classes, and the configuration tests should behave exactly as they do today.

Right now ConfigurationManagerTests does everything itself. Its constructor builds an Autofac container with TestAppSettings pointing at a "cfg009-" temp folder, TestWaitStateManager, TestWatchDogManager, the encryption algorithm, the JSON converter, and the localization, validation and core modules. It adds a MapperConfiguration built only from the local storage's and the core's Profile types. It then wraps the container in AutofacMvxIocProvider and registers the log provider, loader, messenger, navigation, the core App (calling Initialize) and the presenter. It swaps JsonConvert.DefaultSettings for MvxEnumJsonConverter with TypeNameHandling.All and loads the "en" texts. Dispose undoes the parts that reach beyond the test: it disposes the container, nulls Mvx.IoCProvider, restores the JSON defaults and deletes the folder, ignoring IOException. The class also has OpenLocalRepositoryAsync and CreateStorageAsync helpers and three private nested doubles.

None of that is specific to the configuration manager. It is "the core as the program joins it". I want other test classes to be able to stand it up too. Because it is all private inside a test class, reuse means copy and paste, and copies would drift from AppSetup in different ways.

So I'll move the whole harness into an internal sealed CoreHost class that implements IDisposable, in the Zendedex.ConnectionManager.Tests namespace. It exposes Folder, Container, AppSettings and Presenter, plus the two storage helpers. TestPresenter becomes a nested type that other tests can reach. The doubles for wait state and watchdog go with it. I considered a shared base class or an xUnit fixture instead. A fixture is the wrong fit: the host mutates global state (Mvx.IoCProvider and JsonConvert.DefaultSettings) and writes a per-test folder, so every test needs a fresh one. A base class would tie test classes into inheritance for no gain. Composition through a field keeps each test owning and disposing its own host.

To keep the existing test bodies untouched, I'll leave thin private members in ConfigurationManagerTests. _folder, _container, _appSettings and _presenter become expression-bodied properties over the host. OpenLocalRepositoryAsync and CreateStorageAsync just forward to it. Dispose forwards too. The presenter's type changes to CoreHost.TestPresenter, but its members Shown, Dialogs and Confirm need to stay the same because the tests read Dialogs and Shown. The class keeps its "LocalStorage" collection attribute, so it still doesn't run in parallel with other storage tests. Any new class using CoreHost should probably join that collection as well, because the host resets process-wide MvvmCross and Json.NET state.

Some details need care. The JSON defaults must still be captured before they are replaced, and restored in the host's Dispose. Otherwise one test's settings would leak into the next. The folder-deletion catch of IOException has to stay, since the storage writes in the background. CreateStorageAsync keeps its polling loop: up to 100 checks 50 ms apart for a non-empty file, then a 300 ms wait. Once the class body is emptied out, many of the using directives here will probably go unused. I'll check which still compile and trim them.

For verification, the existing ConfigurationManagerTests are the pin. They should pass unchanged against the host. In particular I'll check the ones that inspect _presenter.Dialogs, and the ones that open an encrypted local repository and check that UnlockRepository returns true. Running the class twice in a row also confirms that Dispose leaves Mvx.IoCProvider and the JSON defaults clean for the next host.